When a saved farm is reopened, the pump, speaker and high buttons do not appear for the player's level. They only show after the next level-up or after leaving upgrade mode. Pausing and resuming the game also seems to make running countdowns, such as the trash bin's, tick more than once per second. Reopened players should see the buttons their level earns. After a resume, a countdown should run at normal speed. Closing the mission popup should also hide its rows.

Today `levelUp` and leaving upgrade mode are the only places that set `btnRainObj`, `btnLoaObj` and `btnHighObj` by level. It does this only while `stateGame` is normal: pump from 3, speaker from 4, high above 8. A save that restarts at a level never passes through it, so the buttons stay hidden. The scene hides them by default. I'll move that block into a `ShowActionButtons` method and have `levelUp` call it. The farm's start-up then calls the same method for a reopened save. Copying the three `SetActive` lines into start-up would let the two thresholds drift apart. The normal-state guard goes into the method as well, so upgrade mode still keeps the buttons hidden.

For the countdowns, a resume probably starts another ticking loop without stopping the first one, so the timer runs twice as fast. That needs a look in the pause and resume handling. In the progression test, after `Restart` I'll assert pump and speaker visible and high hidden. After closing the mission popup I'll assert the row is no longer active in the hierarchy. After a pause, a resume and about two seconds, the bin's remaining time should drop by roughly one countdown's worth, with a small tolerance for frame timing. The later level-7 mission test also sets `indexOpenLastGround`, probably so its save stays consistent with a start-up that now applies more state by level.